The UI test helpers have no way to answer a file-open or file-save dialog. They also cannot look at controls that are nested inside other controls. Because of this, the note editor's "add attachment" flow cannot be tested end to end, and neither can checks of a post-it card's child labels and links. Both should be testable without manual input.

The UI test helpers can already find named controls, click them, pump messages and return a canned DialogResult to a modal form through ModalAnswers. They have nothing that walks a control tree. They also have no way to fill in a file dialog. The new note editor test clicks btnAddAttachment, which opens a file dialog. That dialog probably arrives through the same modal hook as a Mono Form. Setting DialogResult on it does nothing useful, because the dialog only accepts a file once its own Open button is pressed. So I will add a recursive Descendants that yields every nested control depth-first. The same helper also lets the card test find the body label, the tags label and the single LinkLabel.

To answer the dialog, I will add a ChooseFile action. It finds the plain ComboBox (its exact type, not a subclass) whose style is DropDown, and I assume that is the file name field. It sets that field's text to the path and calls PerformClick on the button labelled "Open" or "Save". This relies on Mono's dialog layout and English captions. That is fragile, but it is simpler than reflecting into the dialog's private fields. The test should confirm that the chosen file shows up in lstAttachments and is copied into the note's attachments folder only after Save.